When several USB HID discovery instances run in polling mode in the same process, only the first one ever sees device changes. The shared monitor thread keeps scanning that first instance forever, so later polling instances never get their device lists updated and miss arrivals and removals. Disposing the first instance does not hand polling over to the others either. Every polling-mode instance should be rescanned periodically with its own parameters. A disposed instance should drop out of scanning, and there should still be only one background monitor thread per process.

Right now `m_DeviceMonitor` is static and gets created by the first instance that initializes with `m_PollingMode` set. Its lambda calls `DeviceMonitor()` on that instance, and the loop calls `Repopulate()` on it every 500 ms. Later polling instances find the thread already non-null and skip it. Nothing ever calls `Repopulate()` for them. The comments on the field say so openly: it polls "that instance" for the life of the process. So the single-thread design is fine, but the thread is tied to whichever instance happened to come first.

One option is a thread per instance, but the code clearly intends a single global monitor, and it never stops the thread, so that would leak threads. Instead I'll keep one thread and give it a static registry, `m_Polled`, of initialized polling instances, guarded by the existing `Lock`. Initialization adds `this` in the polling branch before the null check, so it is registered whether or not it starts the thread. Disposal removes `this` inside its existing locked block, ahead of stopping notifications. The loop in `DeviceMonitor` then takes `Lock`, snapshots the list, and calls `Repopulate()` on each entry. Each instance scans with its own fields, because `Repopulate` is an instance method. The thread still runs in the background and is never cleared.

Edge cases: `Repopulate` probably raises broadcasts that also take `Lock`. It's a Monitor lock and reentrant on the same thread, so holding it around the scan should be fine. Subscriber handlers then run with the lock held, though, and if one blocks waiting on another thread that needs `Lock`, that could deadlock. I should check what the broadcasts do. I iterate a `ToArray()` snapshot and recheck `Contains` before each call. That way a callback that disposes an instance, or adds one, doesn't break the enumeration, and a removed instance isn't scanned afterward. The thread still scans an instance created after the first one has been disposed. The monitor lambda technically captures the first instance, but `DeviceMonitor` no longer uses its state beyond the loop.

A test should create two polling instances with different filters and attach a device that matches the second. The second instance's list should update. After disposing the first, the second should keep updating. After disposing the second, it should no longer be touched. Exactly one monitor thread should exist.